The action list popup in the translator is too narrow. Its label and list get squeezed into a 250-pixel-wide borderless form, so longer action texts get cut off or crowded. The popup should be wider so that users can read the entries fully.

Right now the ActionList designer code sets ClientSize to 250 by 150. The m_ActionLabel is docked to the top at 250 by 20, and m_ActionListBox sits below it. The form has FormBorderStyle None, so a user cannot resize it. The fixed width is the only thing that decides how much text fits. The fix is to widen both the form's ClientSize and the label's Size to 350, and keep the height at 150 and the label height at 20. The label is docked Top, so its width probably follows the form anyway. Still, I keep the designer value the same as the form width so the two stay in step.

I could compute the width from the content at runtime. That would mean measuring strings when the popup opens. A bigger fixed size fits the designer setup better and is enough here. Very long entries may still clip at 350.

In the same piece of work I am also clearing the tree's selected node before buildTree rebuilds the nodes. The merge test then checks that nothing is selected and that the edit box is empty afterward. That part is separate from the resize. The resize itself does not really need a test.